When four coloured pencils go into the pencil case in the wrong order, the case resets at once. The player never sees the fourth pencil placed and cannot tell what happened. The fourth pencil should show briefly before the wrong sound plays and the pencils return. Taps should be ignored during that pause.

Right now, once `GD.d10CaseInput` reaches length 4 and does not match `GD.d10CaseCorrect`, the same call plays "wrongSound" and hands each pencil back through `ItC.ManageItem`. It also clears the input and saves it to PlayerPrefs, then rebuilds the detail view. The fourth pencil's sprite is therefore replaced before a frame shows it. I'll move that reset into a coroutine that waits 0.6 seconds first. Around the wait I'll call `LaC.SetTouchBlockButton`, true before and false after, so nothing can be tapped during the pause. Otherwise a tap could reach the case or the item bar while the input still holds four characters.

The existing test only checks that `d10pencilCase03` is hidden after the reset, which covers one slot and one pencil. Since the view is now redrawn after a delay, I want the test to pin down the full redraw. For every slot 0 to 3 and every pencil 3 to 6, no `d10pencilCase` piece should be shown. The sound, the cleared PlayerPrefs value and the returned item order stay asserted as before. The test probably has to let the 0.6-second wait pass before these checks, and I still need to confirm how it advances time.